When estimate sheets are exported per contractor, a contractor's column block depends on where it first appears among the records, not on how many distinct contractors came before it. This can leave empty blocks or push contractors past the available columns. Each new contractor should take the next free block.

Right now, the first time a MOTO_TEI_KBN key is seen, setCol stores setCounter as that contractor's slot. Later records then look up the same slot. The comment says this is "the position at which each contractor was first seen". setCounter is probably advanced per record rather than per new contractor, so a contractor that first appears after repeated records gets a slot number larger than the number of distinct contractors so far. The result is gaps between column blocks and a risk of running past the last block. I'll use setCol.Count instead. The map already holds exactly the contractors assigned so far, so its count is always the next dense slot. Trying to fix how setCounter is incremented would mean keeping two counters in agreement, and setCol.Count avoids that. After this, setCounter may be unused here, and that needs a look.

The related output code has the same pattern with shaCnt. Its rate tracker subTotalAry is indexed by shaCnt and holds at most ten vendors, so it also has to be indexed by the vendor's setCol slot. Otherwise the highest-rate check and the header write go to the wrong vendor. A test should pin down that records A, A, B put B in the second block, not the third, and that A keeps its block on later records.